Firing the weapon currently only widens the crosshair spread. It should also shake the camera while the player is shooting, so that firing feels weightier. Once firing stops, both the camera and the weapons should settle exactly back to their rest positions.

Right now the firing test checks only the crosshair. After the "1" step the height is 75, during "1 Mouse0" it goes above 95, and after "2" it is back to 75. Nothing moves the camera yet. I'm adding a shake on the "Main Camera" object while firing. The risk I care about is drift: a shake built from accumulated offsets could leave the camera or the "Weapons" object a little off origin after the burst, and the aim would slowly creep over time. So the shake should be a transient offset on the local position that decays to an exact zero, not something that builds up.

The existing test becomes one that covers grow, shake and settle. While Mouse0 is held, the camera's localPosition must not equal a zero Vector3. After the "2" step, both "Main Camera" and "Weapons" must be exactly at a zero localPosition. I use exact equality instead of a tolerance so that any leftover offset gets caught.